The session manager service no longer builds now that its base service needs an error service to be constructed. It should compile again and be creatable with an error service, the way other helpers are, so failures inside it are reported consistently.

SessionManagerService declares no constructor, so it relies on an implicit parameterless one. That only works if its base has a parameterless constructor, and the base now probably takes an IErrorService. JalvitorInteractionHelper is being moved to the same pattern in this change. I could add a parameterless overload to the base instead, but then the base would have no error service to report through. So I'm giving SessionManagerService a constructor that takes IErrorService and passes it to base, as the helper does. The body stays empty, and the existing SaveReadOnlyToken stub is left as it is. I'm also trimming the using list. Core.Settings and Helpers.Utilities are probably stale or gone. The ForgotPassword.Response namespace is probably needed by a type this file references.

Anything that builds the service directly must now pass an error service. I still need to check the container registration and any manual new calls. A test should show that the service resolves with an IErrorService supplied and that the base receives that same instance.